The ad SDK's callbacks have nowhere to land. When the game starts, the splash scene creates the ads manager but nothing that receives messages back from the native ad SDK. As a result, ad listeners are never assigned and ad events are dropped. The splash needs to set up that receiver so ads initialise and preload properly.

Today Splash creates an "AdsManager" GameObject carrying CAdsManager, then the Splash child with SplashScreen. The native ad plugin calls back into Unity through a GameObject found by name. No such object exists, so it probably never assigns listeners and its callbacks go nowhere. The fix is to create an "AdmofiAndroidManager" GameObject with the AdmofiAndroidManager component right after the ads manager. The name matters, because the plugin likely targets it by that exact string. Like CAdsManager, it is expected to keep itself across scenes. I want to check that it calls DontDestroyOnLoad and guards against duplicates, in case the splash runs again.

I'll also update the summary comment to mention the receiver. A test should run the game and assert that the log contains "AdmofiAndroid: assignListeners Called". It should also check the expected number of mInit calls to the plugin, so we know the SDK starts with its ad units and preloads.